Database calls across the note and bill screens name their connection in many inconsistent ways: AllDate, NoteMain1, Access, SqlServer, Local, Rs, NoteRs, Central. The same kinds of data end up reached through different labels. The calls should use one consistent set of connection kinds, so it is clear which store each query hits and the code can be maintained.

In DataBridge1 the auto-numbering branch, taken when .FAutoID is true, reads the newest S_AutoID row for the note and field, ordering by ID DESC. It passes the connection as AllDate. Other call sites that touch operational tables such as S_DataBridge, S_BillManager, S_BillRule and S_Repeat each use their own label. So the same data is reached through AllDate, NoteMain1, Access, SqlServer, Local or Rs, with nothing to say why. Template definitions in S_PartProperty are opened per note through ReadLinkIni_NotePath. Those go through NoteRs, Central or Access.

I'm consolidating on two kinds. DATA covers bill and operational data. Template covers the per-note S_PartProperty definitions, and there the OpenConnections call and the SelectRecord that follows must use the same value. This S_AutoID lookup is operational, so it takes ConnType.DATA. The query text, the quote doubling and the handling of an empty or null result stay unchanged.

I still need to check that the ConnType enum and its connection mapping actually send DATA to the store that holds S_AutoID. The obvious test: saving a bill with an auto-numbered field should still pick up the latest sValue.